The route stops panel's Up, Down, Insert Waypoint and Edit Arrival buttons should only be clickable when the action makes sense. Today this is not handled: clicking one can do nothing, for example at the top of the list or on a read-only route. The buttons should also start disabled until a route is shown.

The panel's HandleActiveRouteDataUpdated already calls SetButtonStates, so I need one place that decides every button's state from the list. The list's MoveSelectionUp and MoveSelectionDown already return early when a move cannot happen. I could leave that as the only guard, but then the buttons look usable and silently do nothing. So the state is computed up front from mReadOnly, whether mRouteStopsList has a Route, its SelectedIndices and its VirtualListSize. Up needs a selection whose first index is above 0. Down needs the last selected index below VirtualListSize - 1. Insert needs only an editable route. Edit Arrival needs exactly one selected stop.

I read lSelected[0] and the last element as the lowest and highest indices, which assumes SelectedIndices is ascending. That is probably true for a ListView, but I should check it for the virtual list. A null route leaves everything disabled, and an empty list disables every button but Insert. Calling it from a small Initialize means a freshly built panel starts with the buttons off. Selection changes in the list probably also need to call SetButtonStates, so that wiring still needs a look. Tests should cover these cases: a read-only route disables everything; a selection at index 0 disables Up; a selection on the last row disables Down; two selected rows disable Edit Arrival.